The game's integration tests each carry their own copy of the same plumbing. Several test classes redirect Console.Error into a private log and check it for "Exception:" when disposed. They also name a player through the profile screen, click through difficulty and the five intro dialogues, and read or patch ProfileRecord_0.txt by hand, shutting the engine down and restarting it around the patch. The copies already drift: one class checks the log in Dispose, another only inside one test. I want this setup in one place so every test gets the same exception check and writing a new scenario stays short.

Today HogTests implements IDisposable only to swap Console.Error for a StringWriter in its constructor and to assert in Dispose that the log has no "Exception:". Its Level helper creates a bare GameSession and calls NamePlayer. It then runs the Play, difficulty and Ok clicks and five taps on the dialogue text. To reach a later sublevel it calls EngineHost.Shutdown, rewrites ProfileRecord_0.txt through File, calls game.Start and clicks Play again. A static Profile helper reads that same file for the assertions. LevelMenuTests and the dialogue/store tests each hold their own near-identical versions of these helpers: NewProfile, ToLevelMenu, EditProfile, Saved, MainMenu and FirstPlay. LevelMenuTests restores Console.Error in Dispose but checks the log only at the end of one test.

All of this is session lifecycle, so it belongs on GameSession, which every test already disposes with `using`. The constructor takes an optional player name and, after Start and 90 frames, types it into the name field. It also takes the data file and change function, so callers stop calling DataCopy themselves, and a start type. It redirects Console.Error to its own log. Dispose puts the old writer back, deletes the persistent directory and any copied data directory, then asserts the log has no "Exception:". Doing the assertion last means the cleanup still runs if it fails. The Profile property reads the save file. EditProfile takes a Func<string, string>, which handles a chained Replace more naturally than the paired string array in LevelMenuTests. It shuts the engine down, rewrites the file, restarts, and runs "frames 90" before the caller's commands. Taking the commands as parameters matters because the store test goes to StoreButton after the restart, not PlayButton. FirstPlay takes a difficulty defaulting to "Easy" and returns the concatenated dialogue dumps, which the dialogue test needs. Start, DataCopy and NamePlayer can then become private or go away.

I considered a shared xunit fixture or base class for the Console.Error handling. That would tie the log's lifetime to the class, not to the session. Any test that builds a GameSession would still need to remember to inherit. Putting it on the session means the check can't be skipped.

One subtlety: Console.Error is global, so a second GameSession alive at once would stack redirections. It restores only in reverse order. Tests build one session each, so that is fine, but it is worth keeping in mind. Dispose deletes Data only when it differs from DataPath(). The default path is rebuilt with CallerFilePath from the same source file, so the comparison is stable. Restart keeps calling Start, which now uses the stored StartType.

In HogTests, Level becomes `new GameSession("Alice")` plus FirstPlay(difficulty). The sublevel unlock becomes a single EditProfile call that replaces the Sublevel(sublevel, 0, 0, 0) fragment and then clicks Play. Profile(game) turns into game.Profile at each assertion. The class drops IDisposable, its log fields and the System.IO using. LevelMenuTests and the dialogue/store tests lose their copies the same way, along with the UnityEngine and IO usings.

There are no new behaviours to pin down. The existing tests are the check: they should pass unchanged in meaning. Every test now gets the exception-in-log assertion, so LevelMenuTests picks up coverage it lacked. A test that passed while logging exceptions will now fail, and that is what I want to find out.